The soft count ticket-file import reports the wrong things. When the repository returns no rows, every ticket line is silently dropped from the later import. An unknown ticket number is flagged on the first line whose text contains it, not on the line where it appears, so repeated or overlapping lines point to the wrong place. A TOTAL line is checked as if it were a ticket. One routine also logs an exception and still reports success. Operators need each error on its real line, and failures reported as failures.

Right now the validated ticket lines are always replaced by the edited list, even when the repository returns nothing. In that case the list is empty, so the later import loses every ticket line. The replacement belongs inside the block that handles returned rows. With no rows, m_validated_ticket_lines should keep what it already holds.

The missing-ticket report is the bigger problem. NotFoundTickets returns the text of each line whose number is not in the found list. The caller then looks that text up again with GetIndexValue, which finds a line by substring search. Two identical lines are both reported at the first one's position. A line whose text also appears inside an earlier line is reported at that earlier line. I could make the search stricter, but any search by content is wrong once duplicates exist. NotFoundTickets already walks the array, so it should return the index it is standing on. The caller then uses Index + 1 directly as the error's line, and no lookup is needed. After this, GetIndexValue probably has no other callers, and that needs a check before I remove it.

While I am in NotFoundTickets, I will skip lines whose first comma-separated field, trimmed and upper-cased, is TOTAL. Today the text after the first comma of such a line gets converted. If it is numeric, the total is treated as a ticket and reported as an invalid validation number. I will put this check inside the try. A null entry then still throws on Split, the catch still skips it, and the documented behaviour for nulls stays the same. The doc comment needs to mention TOTAL lines and say that indexes are returned.

Further down, a catch logs the exception and then falls through to return true, so callers treat a failure as success. I will return false from the catch and leave the success path as it is.

Tests should pin down four things. Two identical unknown-ticket lines must each be reported at their own line number. A line that contains another line's text must not take its error. A TOTAL line with a numeric second field must produce no error. When the repository returns no rows, the ticket lines must still reach the import. It is easiest to write each case as a small temporary file and run it through the configured importer.